In the IA Form IA100 HowAcquired cleanup, empty Other and Explanation entries are matched to HowAcquired nodes by position. If a return has several HowAcquired entries and one of them has no Other (or no Explanation), the cleanup can throw or remove the wrong node. An example is a primary taxpayer with one HowAcquired holding only an Explanation and a second holding an empty Other and an Explanation. Each empty Other or Explanation should be removed from the HowAcquired it belongs to. Entries without such a child should be left alone, so mixed returns process correctly.

Today the visitor resolves four collections: spouse and primary Other nodes, and spouse and primary Explanation nodes. It also resolves two collections of HowAcquired nodes, under the Primary and Spouse NetIncome/FormIA100 paths. Each loop runs over the HowAcquired collection and does ElementAt(i) on the matching Other or Explanation collection. When that child is an exact empty string, it is removed through the HowAcquired node at the same index. The comment above the first loop already admits the flaw: the i-th Other is assumed to belong to the i-th HowAcquired.

That assumption breaks as soon as one HowAcquired lacks an Other. The Other collection is then shorter than the HowAcquired collection, so ElementAt goes out of range. Even short of that, the indices drift. The Other that belongs to the second HowAcquired sits at index 0, and the code asks the first HowAcquired to remove it, so the wrong parent is asked to remove the node. The Explanation loops have the same positional coupling.

One fix would be to keep iterating HowAcquired and look up each node's own Other child. But the child collections already hold exactly the nodes I care about, and each node knows its Parent. So I loop over the Other or Explanation collection itself and call Parent.RemoveChild on the node. That drops the positional pairing entirely, and the two HowAcquired resolutions become unused, so I delete them. HowAcquired nodes with no matching child simply never appear in the loop. The comments need rewriting to describe this instead of the old assumption.

Edge cases stay as they were. The null check and the exact "" comparison are unchanged, so values like "0" or "False" are still kept. Removing a child while iterating the resolved collection by index is the same pattern the old code used. I'm assuming the resolver returns a materialised collection that RemoveChild doesn't mutate under me; that probably holds since the old loops relied on it too, but it's worth a glance. I'm also relying on Parent being the HowAcquired node, which follows from the resolved path ending at HowAcquired/Other.

The test should reproduce the mismatch. The primary has two repeated HowAcquired entries. The first has only an Explanation ("gift"). The second has an empty Other and an Explanation ("sold"). A single spouse HowAcquired carries a non-empty Other ("X"). After processing, the HowAcquired children should be Explanation, Explanation, Other. The empty primary Other must be gone and nothing else touched. This pins down both the no-exception behaviour and removal from the correct parent.